The tech diagram and sound spectrum pictures in the product info fields can fail or show GDI+ errors once redrawn or resized, because each image still depends on a memory stream that has already been closed. Also, when no process has a diagram, the tab control's layout stays suspended. Pictures should stay valid and the tab should lay out normally.

Today updateDiagram sets diagramPicture and soundGraphPicture straight from Image.FromStream(iostr) and then calls iostr.Close(). GDI+ requires the source stream to stay open for the whole life of an image made this way. Closing it leaves an image that can throw later, when it is painted, scaled or saved. I could keep the streams alive in fields, but then I would have to track and dispose them alongside the pictures. It is simpler to decode into a temporary image inside a using block and hand the control a new Bitmap copy, which owns its own pixels. Then closing the stream is harmless. The same pattern sits in two other updateDiagram methods, and I fix them the same way.

Separately, the method that calls getProcessIdsForDiagram returns early when prIds is empty. It clears m_selfChange but never calls m_tab.ResumeLayout(), which the normal path probably does. I add the call before the return. A test should redraw or resize after an update, and should cover the empty-process case.